The tip that classic mode has opened, shown on the main level screen, does not remember that it was already shown. After a restart it can appear again. Its shown state should survive restarts, like the level-end tips for classic and outlast already do.

When Data_record loads, it restores hasTipClassicOpenLevelEnd_ and hasTipOutlastOpenLevelEnd_ from PlayerPrefs. Each read happens only when PlayerPrefs.HasKey finds the key, and a stored value of 1 means true. hasTipClassicOpenMainlevel_ is never read back, so after every launch it starts from its default. I'll follow the same pattern with a key of its own. I won't reuse the classic level-end key, because the two tips are shown at different moments and must be tracked separately. The HasKey guard matters: a player who never saw the tip keeps the field's default instead of getting false.

The load only helps if something writes that exact key as 1 when the tip is shown. That write probably belongs next to where the level-end flags are saved, and I still need to check it. A test should pin down three cases. A stored 1 loads as true. A stored 0 loads as false. A missing key leaves the default unchanged, and it does not touch the level-end flag.